The location properties on Main, and a local variable in the star panel, have names with a non-Latin letter that looks like the Latin "a". Anyone who types the name normally gets a compile error or a failed search. The names should use plain ASCII letters.

Main exposes Location and LastCompleteLocation, both looked up through LocationData.GetLocationByLevel. In both names, the "a" in "Location" is a lookalike non-ASCII character. Every caller copies that spelling. That includes the star panel's null check and TryGetValue, the map UI's Load branch and AnimateIcons, Main's own LocationDict lookups, and the doc comment on AnimateIcons. Code only compiles if the name was pasted, and text search for the normal spelling finds nothing. I rename the properties themselves rather than adding ASCII aliases beside them. Aliases would leave two names that look identical, which is worse than the current state.

Because this is a straight rename, every reference must change together, and the star panel's local lastCompleteLocation and the comment text change with them. Otherwise the build breaks. Behaviour must stay identical. In the star panel, the local is typed LevelIconData while the property returns LocationData, and that still needs a look. A check should confirm that the project builds and that no identifiers outside string data contain non-ASCII letters.